The Argo CD gateway health check reports every reachable gateway under a single "Available" status, even when the gateway cannot talk to Argo CD. Reachable gateways should be reported as healthy or as having Argo CD connection issues, so operators can see which ones are actually broken.

Right now `AvailableArgoCDGatewayHealthResult` always passes `ArgoCDGatewayHealthStatus.Available` to its base record, whatever `ArgoCDConnectionError` holds. A gateway that answered the health call but failed to reach Argo CD therefore looks the same as a fully working one. The task controller's logging already splits results into "Healthy", "Argo CD connection issues" and "Offline", checking `HealthStatus` for the first two, so the status has to carry that difference. I'll derive it from `ArgoCDConnectionError` in the record's primary constructor: null gives `Healthy`, otherwise `ArgoCDConnectionIssues`. This keeps the status from drifting out of step with the error field. It also avoids making each caller choose a status by hand. One edge case: an empty-string error still counts as a connection issue, because only null means healthy.

The controller's filter must now compare against `ArgoCDConnectionIssues` in place of `Unhealthy`. Any other code that still uses `Available` or `Unhealthy` needs a look, and so does any UI that displays these values. A test should construct the record with a null error and with a non-null one. It should assert the resulting `HealthStatus` and check that the log sorts each result under the correct heading.